The catch blocks across the Telnorel sources use numbered exception variables such as ex1, ex4, ex17, ex21 and e0. A local switch-style loop in __main_msg_box uses switchVar0. The numbers mean nothing, differ from file to file, and make the code read as arbitrary and harder to search or review consistently. I'd like every catch to name its exception the same way, and the language-selection variable in __main_msg_box to say what it holds. Behaviour, error reporting and the ShowError call sites must stay exactly as they are.

Right now each method wraps its body in a try, and the catch captures the exception under a name like ex1 and passes it to ShowError together with the method's name as a string. In __funcionesgps_phase the catch does a bit more. When errorLabel is greater than zero, it stores the exception in lastError, records err__funcionesgps_phase, snapshots the local variables into localVars, and re-enters the method. Otherwise it falls through to ShowError. None of this logic depends on the variable's name. The name is only ever read inside its own catch block, so renaming it is local.

The problem is readability. The suffixes (1, 4, 17, 19, 21, 22, 27, and 0 on e) look like they carry meaning, such as an error code or an index into something, but they don't. Someone grepping for a particular handler or comparing two files sees a different name each time. A single name per file makes handlers easy to scan and compare. Each catch is its own scope, so reusing ex everywhere is legal C#. In this file I'll use ex. The file where the handlers currently use e0 gets e instead, matching its shorter style.

In __main_msg_box, switchVar0 holds the language code built from var__main_lng. The while(true) loop then compares it against "ES", "C", "UK", "F" and "NL" and returns the matching entry from __main_spain, __main_catalunya, __main_england, __main_france or __main_netherland. If none match and the value is non-empty, it breaks and returns "". If the value is empty, it sets the variable to "0" and loops once more, which then breaks. I'll rename it to selectValue, which says what it is: the value being selected on. I'm deliberately not rewriting the loop into a real switch statement or changing the "0" fallback. This is a pure rename, and restructuring control flow would risk changing the empty-string path.

Edge cases are few but worth checking. I need to make sure no catch block contains a nested lambda or inner scope that already declares ex. That would cause a shadowing error. The same goes for selectValue in __main_msg_box. In __funcionesgps_phase, lastError = ex must refer to the caught exception and not some field. I should confirm there is no class member named ex that the assignment might be mistaken for by a reader. Formatting stays as it is, including the odd placement of closing braces and return "" after the catch. Only identifiers change.

Beyond this file, the same renames apply to the other Telnorel sources that use the numbered style, such as the handlers for __main_nochescn, __main_cambiarcat and __main_imagebutton4_click, and the e0 handlers in __funcionesgps_moon and __main_flimitador_show. Any catch blocks elsewhere in the project that still use numbered names probably need the same treatment for consistency, and that still needs a look. ShowError's signature and the method-name strings passed to it do not change.

For verification, the project must compile cleanly with no new warnings about unused or shadowed variables. A behavioural test should pin down that __main_msg_box still returns the right table entry for each of the five language codes, "" for an unknown code, and "" for an empty code. A forced exception in a handler such as __main_calcular_angulo should still reach ShowError with the same method-name string. In __funcionesgps_phase, with errorLabel set, lastError should receive the thrown exception and the retry path should run.